In the cycle range window, pressing OK handles adjacent ranges wrongly. Ranges that touch, like 1-5 and 6-9, stay separate instead of joining into 1-9. A range inside another, like 4-4 within 1-5, can cut the last cycle off the outer range. Cycles must not silently disappear.

The merge loop keeps the last kept range in `last`. It extends that range when `list[i].X + 1 == last.Y`, which is off by one in the wrong direction. Against a kept (1,5), a (4,4) satisfies it, and `last.Y` is overwritten with 4, so cycle 5 is lost. A truly adjacent (6,9) fails it and probably ends up as a separate range. The fix is to extend only when the next range starts right after the kept one: `list[i].X == last.Y + 1`. I prefer correcting the condition itself over guarding the overwrite with a max. The guard would still leave 6-9 unjoined. The loop comment describing (6,9) against (1,5) needs to say it now joins to (1,9).

The test should go through the window itself. It sets `MaxCycleCount` to 10 and `ListRange` to (1,5), (4,4), (6,9), shows the window and clicks `btnOK`. It then asserts that `ListRange` is exactly one range, (1,9). Putting (4,4) before (6,9) pins down both failures in one case: the inner range must not shorten the outer one, and the touching range must still join. I'm assuming another branch of the loop drops the inner (4,4) once it no longer triggers the join. That branch still needs a look.